Filtering items by category only matches items that are tagged with that category themselves. A group such as a saga, or a TV show, is left out when only its children (videos, episodes) carry the category. Category menus should also list these parents, so that browsing by category shows them.

Today the category filter holds only a CategoryId and relies on whatever expression the base filter class produces. That probably means a direct match against the item's own entries in ItemsCategories. Categories are often attached to the leaf videos or episodes, not to the group. So groups and TV shows drop out of category listings even though their contents belong there. I will override GetExpression to return a predicate. It is true when some ItemsCategories row has the wanted CategoryId and either points at the item itself or at a child reached through a Links row whose ParentId is the item.

I keep the predicate as a single expression built from entities.ItemsCategories and entities.Links, so LINQ to Entities can turn it into one EXISTS subquery. Loading the IDs first would be slower. The check follows only one link level. If it does not cover TV show to season to episode, that will need a look. Any link type counts, favorites included. A test should pin down four cases: direct membership, membership through a child, no false match for an unrelated item, and an item listed once even when several children match.